When the QFID settings are applied from the dialog, the loop pairing each dialog tab with its project group re-sorts the whole group collection on every pass. The work grows quadratically with the number of groups. Pairing should stay exactly as it is, but sorting should happen only once.

The loop over model.Items currently calls CurrentProject.QFID.Groups.OrderBy(g => g.Key).ElementAt(i) for each index. That re-runs the sort and then walks the sorted sequence up to position i on every pass, so the cost is quadratic in the group count. I keep the positional pairing, because the comment explains that keys may have gaps and so cannot be used as indices. Instead I sort once into a list before the loop and index into it with groups[i]. Keeping the current pairing matters more here than using a keyed lookup, because that would change which group each tab gets.

The bounds behave as before. ElementAt threw when i ran past the group count, and indexing the list throws too, with the same exception type. Two other command handlers use the identical pattern and get the same fix. A test should check that tabs still map to groups in key order when the keys have gaps.